Integer parameter inputs currently get no integer slider in the input panel, and they cannot be restored from serialized data the way other inputs can. They should show as an integer slider whose edits are stored as whole integers, so downstream Grasshopper code receives ints rather than doubles.

Today GHIntegerParamInput has its constructors and a SetFromRhinoCommandLine prompt, but it does not override GetControlBinder, so the panel probably falls back to a generic control. It also lacks a protected (SerializationInfo, StreamingContext) constructor that forwards to the base, so deserialization probably cannot rebuild it. I plan to return a SliderBinder with SliderDataType.Integer, bounded by int.MinValue and int.MaxValue, seeded with ParamValue.FirstOrDefault(). For an empty list that seed is 0. Like the other inputs, I bind through typeof(GHInputBase).GetProperty(nameof(Value)), because the derived type's setter is not accessible.

The slider hands back a double, even when the value is whole. I could convert inside the slider binder, but that binder is shared, so I keep the conversion local by overriding AssignValue to cast a double to int. Any other type passes through unchanged. A test should check three things: the binder is integer-typed, a value set through it is stored as an int, and a serialization round trip preserves the input.